The mod's fishing still lets players equip Valheim's vanilla FishingRod, and with the mod's rod a cast can go out with no bait loaded. Equipping the old rod should be refused with "This old rod is no use here". A cast without bait in the tackle slot should be refused with "Put bait in your tackle slot" and should not begin. Without this, players can skip the mod's rod and bait rules.

Right now nothing stops the vanilla FishingRod being equipped, and a cast with VDW_FishingRod goes ahead whatever sits in the tackle slot. The player sees "Cast..." even when the slot holds only a hook. I want two guards. One is on equip: it rejects the vanilla rod with a message and leaves m_equipped false. The other is at cast start: it checks the tackle for bait and shows "Put bait in your tackle slot" in place of starting the cast. I'm guarding the cast, not the equip, because a player with no bait should still be able to equip the mod's rod. Which hook or bait items count is probably defined in the tackle code, and that needs a look.

Tests share one game, so isolation matters. GameFixture.Fresh now stops any active line through FishingController.Shutdown and empties the tackle through Tackle.Get(player).RemoveAll, so earlier state can't leak in. The test gives the rod and a small hook but no bait, opens the tackle with H, then holds and releases Attack. It asserts the bait message appears and "Cast..." never does.